When the InPost ShipX service cannot be reached at all (DNS failure, timeout, refused connection), the client crashes with a NullReferenceException instead of reporting the communication error. These failures should be logged and surfaced the same way as ordinary HTTP error responses, so callers get a meaningful message.

Both WebException handlers in this class assume ex.Response is set and call GetResponseStream on it to read the server's error body. That holds only when the server actually answered. For connect failures, name resolution errors or timeouts, Response is null, so the catch block throws a NullReferenceException and hides the real cause. In the first handler, which reports errors through czyBlad and error and returns, I set czyBlad, put ex.Message into error, log url plus the message through Loger.Instance.ZalogujBlad, and return null. That matches its existing error contract and doesn't try to parse a body that isn't there.

The second handler already logs the exception before touching the response. There I throw KomunikatZOpisemException with the same generic ShipX communication text, the url, an empty detail string and ex as the inner exception, so callers catching that type keep working. Tests should simulate a WebException with a null Response in both paths. They should check that the first path returns null with the error flag set, and that the second throws KomunikatZOpisemException carrying the original exception.